The photos QR-scan test drives the scanner by finding the ZXing view named "zxing" and injecting a result object directly. The test should instead deliver a scanned code the way the Android host does elsewhere, without relying on ZXing internals, so the tests stay consistent and less brittle.

Right now the test opens the photos view model, runs ScanQrCommand, waits for ScanQrCodePage, and then on the main thread looks up the ZXingScannerView named "zxing". It calls SendScanResult with a hand-built ZXing Result for "BZQR0002". That ties the test to the page's control name and to ZXing's Result, ResultPoint and BarcodeFormat types. The other test files are moving the same way. Pushes go through AndroidHost.Push, token refresh through AndroidHost.NewPushToken, and the ride test's QR codes through AndroidHost.Scan instead of enqueuing them in AndroidHost.QrCodes. So I'll call AndroidHost.Scan("BZQR0002") here too.

I still await the page so the scan arrives after the scanner is open. That ordering probably matters, since Scan likely hands the code to whichever scanner is active. With the direct injection gone, the plain ZXing using becomes unused and can go. ZXing.Net.Mobile.Forms stays, and I'll check whether anything else still needs it. The test still has to pin down that MyPhotosShown is seen and that both M2001 and M2002 end up in PhotoItems.